The torch flames built by the test scaffold for a room do not burn on their own. Tests have to start each flame by hand. The real art plays them on wake. The built room should match that, so tests see lit torches from the start and can check for it.

Right now `Torches` creates Torche1 to TorcheN, and each one gets a `CFXM_DoubleFlameB` child set up through `.Particles()`. That helper probably adds a ParticleSystem that does not play on wake, because the locked-chest test loops over torches 1 to 8 and calls `Play()` on every flame. Its comment says the art plays them on wake, so the scaffold is out of step with the real scene. I'd rather fix it in the builder than keep the loop in each test. I'll add the ParticleSystem directly with `playOnAwake = true` in the `Add<ParticleSystem>` callback. I won't change `.Particles()` itself, since other effects built with it probably should stay idle until an event fires them.

The comment on `Torches` should now say the flames burn from the start. In the test, I'll swap the manual Play loop for an assertion that `Torche8/CFXM_DoubleFlameB` is playing. Torche8 is the last torch, so this pins down that playOnAwake is set by the builder for the last index, not just the first. `TowerRun.Playing` may be a new helper, and it needs a look.